When a user clicks a column header to sort a list, the headers give no sign of which column the list is sorted by or in which direction. I want the sorted column's header to show an ascending or descending mark, with the mark cleared from every other column. Screens also need a simple way to tell interested code how many rows are currently selected.

Today the ListView extension class only handles the comparison side of sorting. Its comparer returns nResult, or 0 - nResult for the reverse order. Header text is never touched, so the sort state is invisible. I'll write this as an extension method on plain ListView rather than a member of CListView, so any list can use it. It appends " ▲" or " ▼" to the header text. I'm not using native header sort arrows because they would need Win32 interop. Both markers have the same length, so one Substring length is enough to strip whichever is present. For each column in turn, each call strips any marker and then adds one only if that column is nColumn. That means repeated calls never stack marks. SortOrder.None, or an index that matches no column, simply clears them all. One edge case: a title that really ends in " ▲" would lose that ending. I accept that.

I'm also adding a delegate that carries the selected row count. Where it gets raised, and which forms call the sort-icon method from their column-click handlers, still needs a look. A test should switch columns and directions and check that only one header carries the right mark. It should also check that None restores the original titles.